The network quality check reports a link as adequate even when some diagnostic pings got no reply, as long as the replies that did arrive came back within 10 ms. Any lost ping should make the outcome inadequate, so packet loss is not hidden behind a passing result.

The check takes `minimumRTT` and `maximumRTT` from `_roundTripTimeList`. Going by the existing comment, both bounds are -1 only when no ping got a reply, so an unanswered ping is probably stored as -1. When every ping fails, the first branch reports NETWORK_QUALITY_CHECK_KO. The adequate branch, however, only tests `maximumRTT <= DIAGNOSTIC_PING_TIMEOUT`. In a mixed run the minimum is -1 while the maximum is a small positive value, and that run passes as adequate. The case the comment describes as "no reply at all" is caught, but partial loss is not.

The fix is to also require `minimumRTT >= 0` in the adequate branch. A non-negative minimum means no -1 entry exists, which means every ping got a reply. I keep the all-failed branch ahead of it so a total failure still gives the KO message rather than the inadequate outcome. I also update the comment to describe the new rule. A test should cover three runs: all replies within 10 ms gives adequate; one missing reply with the other replies fast gives inadequate; and a 12 ms maximum still gives inadequate.